In the main window's task info panel, each value is placed after its title ("Title : ") using a width that doesn't match the drawn title, so values can sit too far or too close. The backup button's caption should also match its language entry.

In the info panel loop, each title is drawn with infoPanel.DrawString using titleFont1. The width that sets drawPoint.X for the value, though, comes from MeasureString with font. When the two fonts differ, the offset is wrong. I'll measure with titleFont1, the font actually used to draw. I won't change the drawing font, because titleFont1 is the intended title style. The values keep their own font. Only the starting X changes.

The backup button looks up "Project Backup" through languageBase.ReadString. The entry is probably keyed as "Project backup", so a case mismatch likely misses the translation. I still need to check that the language files use that exact key in every language, including language 3, which also gets a smaller font size. A test could check that backup.text equals ReadString("Project backup", true) in a non-default language.